If I press Esc while nothing is waiting and later start Erase Database or List Databases, the drive wait ends at once as "cancelled by user". A stale Esc should not cancel a later operation. Each operation should wait for the drive normally until Esc is pressed during that wait.

Esc on Form1 sets bCancel, and waitForDrive checks it to stop waiting. Nothing clears the flag before a new wait starts. So an Esc pressed while the form is idle stays set, and the next erase or list run bails out of waitForDrive on the first check. The fix is to reset bCancel = False right after myLog.Clear() in both eraseDatabaseOnReader and the list routine, before they call waitForDrive. Resetting inside waitForDrive itself is another option, but I'd first need to check what other callers expect from it. Clearing at the start of each operation keeps this change to the two paths that are broken.

The test sets MenuItemListDatabases.Available so that item can be clicked. For each of the two menu items, it presses Esc first, clicks the item, and answers Yes to any dialog. On every tick while WaitingForDrive is true it counts, and on the second tick it presses Esc. It then asserts the count is exactly 2 and that RichTextBox1 contains "cancelled by user". That proves the earlier Esc was ignored and a real Esc still cancels.